The startup test checks that each camera register shows up in its control, but only with values that fit each control's range. A camera can report a value larger than a control allows, for example for the fixed shutter setting or the AWB horizontal position. The form should then show the control's last entry instead of failing, and the test should cover this so a regression gets caught.

StartShowsEveryRegisterInItsControl calls Ui.Start with what look like register address/value pairs. It then asserts the status text and the value in each control: text boxes, the CCM trackbar and checkbox, and the count of BLC buttons. Every value it feeds fits its control, so nothing tests what happens when a register reads past a control's range. Only the test changes, so the form probably clamps already. Before I assert anything I'll check how the load code maps those registers, and I'll read the designer limits for comboBox_fixed_shutter and trackBar_awb_hor_pos.

I'll add two more pairs to the existing Ui.Start call rather than write a new test. The helper loads all registers at once, and clamping is part of "shows every register in its control". I'll use 0x12 with 50 and 0x1C with 200, which I take to drive those two controls, though I still need to confirm the addresses. Both values sit clearly above the limits, so a boundary value can't pass by accident. The test should pin the exact last positions: SelectedIndex 37 for the combo box and Value 120 for the trackbar. A short comment will state the rule these assertions pin down.